Several members used by the software-update setup flow have unclear names made of fragments joined with "solleDex", such as EvaluatsolleDex, RetreivsolleDexSoftwareUpdateInfoAsync and DoesPortablsolleDexHaveSufficientBatteryAsync. They are hard to read and hard to search for. They should have plain names that say what they do: evaluating a product, retrieving a product's software update info, and checking a portable product's battery. Behaviour must stay exactly the same. Only the names should become readable across every caller.

In CheckPortableAudioUpdateTask three calls use these odd names. The first asks the known-product-error evaluator for an evaluation of parameters.ProductInfo. The second, when not in a live build and the product is an ISyrotecProduct, gets the update info and sets SoftwareVersionTarget from it. The third checks whether a portable product has enough battery and throws a SetupTaskException if it does not. The logic is fine. The problem is only the names, which hide what each member means. The same pattern shows up elsewhere: SoftwarsolleDexImageType, IsPortablsolleDex, RalvinexCaseBlsolleDex, RunSinglsolleDexOtaAsync and hasAvailablsolleDexUpdate.

I will rename each one to the readable form its context implies: EvaluateProduct, RetreiveProductSoftwareUpdateInfoAsync, DoesPortableProductHaveSufficientBatteryAsync, and likewise for the others. I am keeping the existing "Retreive" spelling so the change stays a pure de-garbling and does not also become a spelling fix. The renames have to happen at the declarations, which may be on interfaces the callers depend on, and at every call site in the same step. That includes KnownProductErrorEvaluator, CanProceedAfterUpdateTask, the update page view models, CheckSoftwarePageModel and BackgroundSoftwareUpdateExecutor. Otherwise the build breaks.

Some things still need a look. SoftwareProductImageType is a public property, so a view may bind to it by name, and such a binding would fail silently rather than at compile time. Mocks or test code that set up the old member names must be updated too. A string search for "solleDex" across the project should come back empty when I am done. Tests should confirm that behaviour is unchanged. With a known error the special check can still stop setup with its explanatory message, and low battery still throws the insufficient-power exception.